The business layer is still written against the old Entity Framework namespaces that shipped inside the .NET Framework, and it will not build against the newer Entity Framework package the project is moving to. This file, like the others in the layer, needs to compile and behave the same on the new package.

Right now this file imports System.Data.Objects and System.Data.Objects.DataClasses. In the newer EF package those types sit under System.Data.Entity.Core.Objects, and other types move too: EntityState goes to System.Data.Entity, and EntityKey and related types go to System.Data.Entity.Core. So I repoint the Objects imports and add System.Data.Entity and System.Data.Entity.Core, which keeps unqualified names resolving without touching the body of the file.

ValvaRiaData.TABLES is now reached with using static, which probably means it is a type and not a namespace. A plain using on a type does not compile, so this import has to change as well. Sibling files need the same treatment, plus their fully qualified System.Data.EntityState and EntityKey references.

I still need to check for name clashes. System.Data stays imported, so any name that exists both there and in the new namespaces could become ambiguous. A full build of the business layer, plus one save and one query through the context, should confirm that nothing changed.